The gateway business-logic class in the SOInteraction namespace has small bits of redundant code. These include a foreach variable that is cast to the type it already has, and several methods that store a manager call's result in a local only to return it on the next line. A sibling file also copies its loop variable into a second local for no reason. This noise makes the methods harder to read and review. The code should be tidied so that the behaviour stays exactly the same but reads directly.

In the method that builds the client-id dictionary, the loop already declares `row` as `GateWayDataSet.MODES_GateWayConnectRow`. It then casts it with `as` to that same type and stores it in `CPRow`. The cast can never yield null here, so it adds nothing. I can read `row.clientId` directly. The `ContainsKey`/`Add` check keeps the same semantics: each clientId gets one entry with a null value. Nothing else in that loop uses `CPRow`.

Several methods end with a local that holds the result of `mngrGW.SaveGateWayData(gda)`, `mngrGW.SetGates(gda)` or `mngrGW.SaveCertificates(gda)`, then return it. `FillCertificateMeta` does the same with `Certs.ToArray()`. None of these locals (`RO`, `rslt`, `Aout`) is read again or logged, so returning the call directly is equivalent. One of them also carries trailing whitespace and another a blank line, which go away with them. I am choosing the plain return over, say, keeping the locals for debugging breakpoints, because nothing uses them and the project's style elsewhere favours direct returns.

The same cleanup applies in the companion file. There, `foreach (var PParams in ppom.Params)` immediately copies the value into `var ppovom`. I rename the loop variable to `ppovom` and drop the copy. Inside the loop, `ppovom` keeps the same type and value, so `values` and `values2` are filled the same way. None of this changes any public signature, return type or order of calls, so callers need no change. A test would only need to confirm outcomes stay the same. Client ids should still be gathered without duplicates, the save and set methods should pass through the manager's `ResultOperation` unchanged, and `FillCertificateMeta` should return the same array contents.